The scripted test host lets a script do things the real game never could. A "send" can invoke any method, private ones included, and can hand the game a licence callback that only the au SDK should deliver. "enter" fires a trigger even when the other object's collider is missing or off. Failures inside a sent method come back wrapped, which hides the real error. Scripts should only do what a player or the SDK can actually do.

Right now the Send helper looks up methods with both Public and NonPublic instance binding flags, so a script can reach private internals. It calls m.Invoke directly, so any exception comes back as a TargetInvocationException and the test sees that wrapper instead of the real cause. I want Send to look up public instance methods only. I also want to catch TargetInvocationException and rethrow its InnerException, so callers get the original exception. "send" also forwards CallBackAuLicense like any other message. That result should come only from the au SDK, so I refuse that method name before anything is sent and return a plain "refused: only the au SDK gives the licence" message instead of throwing. This keeps the script running.

The "enter" command already checks that the first object's collider is not disabled. The second object's Collider can be null or disabled, and the trigger still fires. I add the same kind of check for it and return "collider off" with that object's name. The test for license checking should assert that sending CallBackAuLicense to PlayerData returns the refusal text. After the wait, it should also confirm that the "ライセンス認証中" message is still shown and PlayerData.IsAuLicense stays false.